The dyno data tick handler reads values from dynoDataConnection with null-conditional access, even though it has already checked that the connection is not null. The redundant operators make the float casts look as if they might unwrap a null. The cleanup should make these reads plain and honest without changing what the handler does. It fits with related tidy-ups elsewhere, such as an unused exception variable and redundant casts.

In dynodata_Tick the body already runs only inside an `if (dynoDataConnection != null)` block. Each assignment to DRPM, DHP, DNM, AUX1–AUX3 and EGT still goes through `dynoDataConnection?.polledDataSet...` and then casts to float. Inside that guard the `?.` can never short-circuit, so it does nothing except hint at a possible null. The comment above the block explains the guard as protection against a float cast failing on a null null-conditional result. That reasoning only matters because the `?.` is there. I'll switch to plain member access and shorten the comment to say the check keeps the reads from failing while the connection isn't set yet.

Behaviour should stay the same. The guard stays, and so do the casts, the read order, and the fact that EGT reuses aux[0]. The existing note that aux must hold at least three elements still applies. An empty polledDataSet or a short aux array would fail just as before, and I'm not adding handling for that. A test should confirm that a tick with a null connection leaves the fields untouched. With a populated connection, it should check that each field gets the matching engineRPM, wheelHP, wheelTorque and aux values.